Three gameplay bugs need fixing. A click on a story object's final line ends the exchange even while that line is still typing, so the player never sees it. Fleeing gives only a brief grace before the next fight, and the player still learns the attack the fled enemy would have taught. Respawn health keeps climbing past the 100 maximum. Each should behave sensibly and be covered by tests.

NextLine ends the exchange as soon as mLine reaches the last entry. It never checks whether that line has finished typing, so a click partway through a single-line story destroys the object. I'll also require mStringPoint to have reached the full length of the current string before destroying. In flee handling, mGraceTimer is set to 20 physics steps and mAttackToAdd is left alone, so the attack is still added. I'll raise the grace to 150 steps, three seconds at 50 steps a second, and clear mAttackToAdd. Respawn health is copied from mRespawnHealth with no cap, so I'll clamp it to 100.

For tests, the story test gets a one-line StoryText. A click at frame 12 must leave it alive, and a click after 30 more frames must remove it. The flee test names the enemy's attack "Shiver" and asserts the player doesn't have it after fleeing. It then waits past the old 20-step window while still walking and checks no fight has started, and a fight should begin once 150 steps are over.